The app test suite keeps two copies of the same test doubles: a fake shell-windows object, a no-update updater, and a polling "wait until" helper. ExamFlowViewModelTests and AppJobsTests each carry their own. The copies have already drifted: the wait limits differ and only one fake records the task panel. The suite should keep one shared version that all the tests use.

Right now AppJobsTests has a private Windows fake whose ShowTaskPanel and CloseTaskPanel do nothing. It also has a private Updater(found) and a private Until that polls 250 times with a 20 ms delay. ExamFlowViewModelTests has its own Windows, which records the panel it is given in Panel, plus a NoUpdates updater and an Until that polls 500 times. I will make the AppJobsTests versions internal so the flow tests can reuse them. The flow tests read _windows.Panel, so the shared Windows has to take on that recording behaviour. Until takes the larger limit of 500 so the slower loading flows still get their full wait.

Updater(null) can replace NoUpdates, because CanUpdate is false when found is null. Whatever else the two updaters differ on, such as CheckAsync's return value, the Calls list or the download behaviour, still needs a check against what the flow tests expect. I am nesting the helpers in AppJobsTests rather than creating a new shared file, which keeps the change small.

In ExamFlowViewModelTests the local Windows, NoUpdates and Until go away. Its references change to AppJobsTests.Windows, AppJobsTests.Updater(null) and AppJobsTests.Until. The existing tests in both classes should keep passing unchanged. That includes the assertions that the panel is set after loading and stays null after a failed package check.